When child entities such as calibration points are saved in the entity/attribute/value format, their order can be lost: PositionInParent is currently written only for the legacy format. The order of these children should survive a save and reload in the newer format, and this should hold consistently across components.

Right now the calibration point writer emits Fields.PositionInParent with TargetFormatFlags.LegacyOnly. The comment there claims this keeps point order on a round trip, but it targets the wrong format. The legacy stream probably keeps order from the sequence in which the points are written. The entity/attribute/value format is the one that needs an explicit index to rebuild the list, and it never receives one. Other writers in the project are inconsistent about this. Some pass no flag, and others use LegacyOnly, Legacy, V1Format, Position, Optional or LegacyIdsAsText. So I'm making one choice everywhere: NonLegacyOnly, applied to the point writer here and to the axis, multiplier, range, table, offset and analysis writers.

I also need to fix the comment so it names the entity/attribute/value format. I should check that the readers for each of these entities sort by PositionInParent when it is present. I should also check that legacy readers don't depend on the field, since it will disappear from legacy output. A test should save a list of points whose order differs from any natural sort, reload it in the entity/attribute/value format and confirm the order is unchanged. A second test should confirm that legacy output no longer contains PositionInParent and still loads in order.